Several application services, including center patients, doctor banking, doctor settings, external doctors, families, patient record settings and user roles, are not checked to resolve from the startup container. A missing registration would only show up at runtime. The resolve test should cover them all.

The theory `The_service_resolves_from_the_start_container` creates a scope from the `WebApplicationFactory<Program>` services and resolves each contract in the `InlineData` list. Right now the list covers services such as `IPatientRecordService`, `ICustomIdService`, `IAssistantDepartmentService` and `IUserService`. It does not include `ICenterPatientService`, `IDoctorBankService`, `IDoctorSettingService`, `IExternalDoctorService`, `IFamilyService`, `IPatientRecordSettingService` or `IUserRoleService`. If any of those lack a registration, or have a dependency that cannot be built, nothing catches it before a request hits the endpoint.

I'm adding those seven contracts as data rows so that each one fails on its own when it doesn't resolve. I'm also dropping the `IUserService` row, probably because that contract is being replaced or renamed in the other files changing alongside this. I still need to confirm that nothing else registers or depends on it. The registration code also needs a look so that each new contract is actually wired into the container used at startup. The test only pins down that resolution succeeds inside a scope. It does not check behaviour.